Admin sign-in never stops retrying when no sign-in service version is available, and leaving order edit mode throws when the order has no last validation yet. Sign-in should give up after the oldest handler fails, and exiting edit mode should work without a validation.

In ExecuteAdminSignInActionHandler, a ServiceNotFound outcome always recurses with (pass, isV5, false). Starting from the V5 attempt, that gives a V4 attempt, then (false, false). But (false, false) on ServiceNotFound calls itself again with the same (false, false) arguments, so it loops with no exit. Retrying makes sense only while a newer flag is still set. I will recurse only when isV4 or isV5 is true, so a ServiceNotFound on the oldest handler ends the attempt. The summary comment then needs to say the attempt ends there, not that it keeps retrying. A test should stub ServiceNotFound for every call and check it ends after exactly three handler calls. What the user sees after it gives up still needs a look.

In recalculateOrderAndExitEditMode, lastValidation.validationData.Count throws when lastValidation is null. With ?., the count becomes a nullable int, and null > 0 is false, so recalculate() is skipped. That fits: with no validation there is nothing to revalidate. The same dereference in moveForward and in AdminOrderPageViewModel.OrderUpdated needs the same guard. Tests should cover a null lastValidation with and without edits made.